Switching sound effects on or off in the game settings screen only flips a flag and doesn't reliably update what is actually playing. The toggle should apply the full audio state right away, taking the saved music preference into account too, so that sound and music stay consistent with what the player chose.

The sound toggle in GameSetUI reads PlayerPrefs "Sound", flips it between "0" and "1", and updates the label through Language.kaiqi or Language.guangbi. For the audio itself it only sets the static AudioTools.BSoundOpen. A bare flag like that probably isn't consulted by whatever is already playing, and it says nothing about music, so the live audio state can drift from the saved preferences. I'd rather route both settings through one call on the AudioTools.audiotools instance, AudioSetting(music, sound). That keeps a single place that applies the audio state.

At this call site, music is derived as PlayerPrefs.GetString("Music") != "0". An unset key therefore counts as on, which matches how "Sound" is treated here, since only "0" means off. The PlayerPrefs writes and label updates stay the same. Other files need a look: AudioSetting has to exist and actually apply both values. The music toggle should probably call it the same way, passing the current sound preference. Code still reading BSoundOpen needs checking. The instance must not be null when the settings UI opens. A test should toggle sound with music both on and off and check that music is left unchanged.